The NETCFDoesNotSupportReadingStringProperty helper, and the property getters and wrappers that call it, store their result in a temporary variable before returning it. This adds noise to simple code. They should return the value directly, so the code reads more easily and behaves exactly the same.

Right now NETCFDoesNotSupportReadingStringProperty formats the resource string SNETCFDoesNotSupportReadingStringProperty with PropertyName. It loads that string through GetResourceString against typeof(ClassHelpers), puts the formatted text into a local with a long generated-style name, and returns the local. Nothing happens between the assignment and the return, so the local serves no purpose. I return the string.Format expression directly. The resource lookup, the format and the argument stay the same. If the resource text has no placeholder, the name still won't appear, just as the doc comment warns.

The same pattern appears in the callers. The Control getters get_Name, get_TabIndex, get_TabStop, get_AccessibleDescription and get_Tag, their Get* wrappers, and the Timer Create all assign a Result and then return it, so I flatten them in the same pass. The constants stay as they are: -1, false, null. Existing tests should still pass. A test should check that get_Name returns the formatted message for "Control.Name", and that GetTabIndex returns -1.